The space station manager picks soundtracks with bare numbers, 0 for normal and 1 for danger, in several places. The meaning is held only in a comment, so the calls are easy to misread or get wrong. Each call should name the track it plays.

Right now StartNormalSoundtrack, StartDangerSoundtrack and the tripod-death handler (the one that opens door 1) all call SoundManager.PlayGameSoundtrack with literal 0 or 1. The only thing that explains those numbers is the comment in StartNormalSoundtrack about their order in GameSoundtracks. The tripod-death call repeats the literal 0 without that comment. If the order changes, or someone copies the wrong number, the wrong music plays and nothing flags it.

No other code file is being changed, so the AudioClips type with Normal and Danger members needs to exist already. I still need to check that its values are 0 and 1 in that order, matching GameSoundtracks. I keep PlayGameSoundtrack's int parameter and cast at each call site rather than changing the SoundManager signature, since that keeps the change inside this file. I'll reword the comment to say that AudioClips names the tracks by their order in GameSoundtracks. A test should confirm that the normal, danger and post-tripod paths each play the same track index as before.